The fact-value hashtable in the inference engine no longer builds against the current common hashtable library, and its error messages are wrong. Empty-table, null-key, out-of-range and missing-key errors pass the resource string's identifier rather than its localized text, so users see an identifier instead of a readable message. Some overrides also don't match the accessibility the base classes declare, and the OnChange property accessors no longer line up with the base. Please bring this class in line with the library, so it compiles and raises properly worded errors with unchanged behaviour.

Today the typed fact-value table throws EGHashtableError from GetValue, PutValue-style insertion, RemoveValue and the not-found path by handing over members of SolriRio.Common.Units.GHashTable directly: STableEmpty, SNullArgument, SOutOfRange and SNoStringElement. With the library as it stands these are resource identifiers, not message text. Elsewhere in the inference code, for example the IEConsts messages used by TIEDefinedTypes, the text is fetched with Borland.Delphi.Units.System.LoadResString, giving the unit type and the identifier. Passing the identifier straight into the exception constructor means a caller catching the error reads a key instead of a sentence. The formatted variant has the same problem, because CreateFmt would substitute the Key into an identifier rather than into the message template.

The fix I want is mechanical. Every site that builds one of these errors should resolve the string through LoadResString against typeof(GHashTable) before constructing the exception. The sibling enumerator, with its SNoElement errors, needs the same treatment, and so does the fact class with its IEConsts messages. I'd rather wrap each call site than add a local helper. The rest of the code base already spells the call out inline, and keeping to that pattern makes it easy to search for the remaining unconverted sites.

The formatted missing-key error also references EGHashtableError.TMetaClass.Instance, and that doesn't match what the exception class exposes now. CreateFmt wants a metaclass instance of EGHashtableError, so I'll construct a fresh EGHashtableError.MetaClass at the throw site. That is cheap because it only runs on the failure path. It also avoids depending on a static singleton that this exception type may not provide. I still need to check that MetaClass has a public parameterless constructor.

Two signature mismatches remain. NewHashtableEntry is declared protected internal override, but an override has to repeat the base method's accessibility exactly. If the base in the common assembly is protected, the internal part is an error across assemblies, so the override becomes plain protected. The same reasoning applies to AssignTo, PutValue and DefineProperties in the defined-types table. This override matters beyond compilation. The summary notes that the casts elsewhere in the class rely on every base-created entry being a TFactValueHashtableEntry, so it must keep returning that type. The synchronized OnChange accessors currently go through base.OnChange. They should call base.get_OnChange and base.set_OnChange, matching how the base exposes the event accessors and keeping the Synchronized wrapper meaningful.

Edge cases are mostly about preserving order and behaviour. In RemoveValue the empty check still comes before the null-key check, and both still run before Owner.RemoveValue is notified. That way a removal rejected as empty or null-keyed never reaches the owner. GetValue still tests Empty before looking up the entry. None of the conditions change, only the message text the exceptions carry. The Key argument to the formatted error stays as the object it was given.

Tests should pin down four things. Calling GetValue or RemoveValue on an empty table raises EGHashtableError whose message equals the loaded STableEmpty text, not the identifier. A null key gives the SNullArgument text. A missing key gives the SNoStringElement text with the key substituted in. The enumerator's Next and CurrentKey past the end give the SNoElement text. A further test should check that entries created through the base insertion path are TFactValueHashtableEntry instances. Finally, setting OnChange through the accessor and reading it back should return the same handler.